The manual orders module has naming problems that make it harder to read and maintain. The controller's accept method is misspelled "Acccept", and the grid handlers call it under that name. The method that adds a completed order to the history grid names its parameter as if it were a pending order. Several locals elsewhere in the module are also misleading or meaningless: a message-type value called "sender", "record2", and "continue_". I'd like these cleaned up so the names say what they hold. Behaviour must not change: accepting, rejecting and the history display should work exactly as today.

The controller today exposes a method called Acccept, with three c's, which forwards the pending order id to manualOrdersManager.AcceptManualOrder. In this form it is called from the private Accept helper, which takes a PendingOrdersRow, and in another file from the grid cell handler when the clicked column is named "Accept". The typo does nothing at runtime, but it is easy to mistype and hard to search for. I'll rename the controller method to Accept and update both call sites together, or the build breaks. I'll check the whole project for any other callers, such as tests or other modules, before I settle the rename.

AddHistoricManualOrder takes a HistoricManualOrder, but its parameter is called pendingManualOrder. That is likely a leftover from copying the pending-order handler. Anyone reading the method could easily think it feeds pending rows. It marshals to the UI thread through Invoke and maps Direction "1" to Buy and "2" to Sell. It parses the percentage strings with a fallback of 0 and adds a CompletedOrders row. I'll rename the parameter to historicManualOrder everywhere in the method, including the lambda passed to Invoke. The order of arguments to AddCompletedOrdersRow must stay exactly the same, because a misplaced field there would still compile for fields of the same type.

In the manager's message handler, the local called sender actually holds the FixTag.MsgType value that is compared against "UMOSRESP" and "UMOSRESH". So messageType is the accurate name. In the snapshot trampoline code, continue_ becomes continuation. In the cell click handler, record2 holds the DataRowView from record.GetData(), so I'll name it dataRowView. These are purely local renames. The null checks and the early returns stay as they are.

Changing the names in place is better than adding a correctly spelled Accept that forwards to Acccept. The misspelling is internal to the front end, and a forwarding method would just keep the bad name around. Nothing here changes logic, so the main check is that the solution compiles. After that, a test should confirm three things. Accepting a pending row still calls AcceptManualOrder with that row's PendingOrderId. A UMOSRESH message still adds CompletedOrders rows with direction, percentages and timestamp in the right columns. Unparseable percentage strings still become 0.